The protocol-code helpers in the siege-attack request writer carry a meaningless numeric suffix, `_LanteTia_504`. Many other files in the same partial `LanteTia` class use the same pattern with different numbers. The suffix says nothing about which serializer owns the default code, the known-code set and the range helpers. That makes searching, reviewing and spotting a wrong cross-reference harder than it should be. These members should be named after the message and direction they serve, in line with the other serializers. Wire behaviour must not change at all.

Today this writer has three things, all tagged `_LanteTia_504`. The first is a default protocol code of 34005. The second is a static `HashSet<int>` of known codes, built once from a list of inclusive ranges. The third is a small helper that adds every code from first to last, inclusive. When the value to write is not 34005, the writer emits a field-1 varint header. It then writes the code only if the set contains it, and otherwise calls `ThrowEnumException`. The header goes out before that check. An unknown code therefore throws after the header is already in the stream.

The problem is only the naming. The suffix is a bare number and does not identify the message. Every serializer lives in the same partial class, so all of these private statics share one member namespace across files. Names like `KnownProtocolCodes_LanteTia_504` next to `_448`, `_381` and `_856` elsewhere make it easy to wire a writer to the wrong set without noticing. The sibling files are moving to names such as `KnownProtocolCodes_BCSiegeDefenseWrite` and `KnownProtocolCodes_AckArenaRankRead`. This file should follow that scheme with a `ReqAttackSiegeWrite` suffix. The suffix names the request message and the fact that this is the write path.

The code suggests another option: fold every copy into one shared known-code set, since the range lists look alike. I won't do that here. The sets are not identical. In the siege-defence writer, the range pairs go straight from 10–21 to 10101–10112 with no 10001–10050 pair, while this file includes 10001–10050. Merging them would quietly widen or narrow what some serializers accept. Keeping one set per serializer and giving it a descriptive name preserves each writer's exact behaviour. It also keeps the change mechanical.

The rename covers the constant, the set field, the builder and the range helper. The builder and helper are private static methods in a partial class, so their new names must also be unique across every partial file. The `ReqAttackSiegeWrite` suffix should guarantee that, but the compiler will confirm it. The comment in the write method names the set, so it has to change along with it. Otherwise it points at a member that no longer exists. The other comments stay accurate as written: the gap note about 34019 and 34020, the inclusive-ends note, and the note that a reader must treat a missing field 1 as 34005. Any other references to these members in the rest of the class still need a search before I finish. They are private, so a build should surface any I miss.

The range list itself must stay byte-for-byte the same, from 0–3 through 50001–50015. It includes the split around 34019–34020, and 34025–34026 is also left out. The default stays 34005, and the order of header write and membership check stays as it is.

A test should pin the behaviour so the rename is provably neutral. Writing code 34005 must produce no field 1. Codes 34018 and 34021 must be written as field-1 varints. Codes 34019 and 34020 must throw through the enum exception path. Single-code ranges such as 40001 should be accepted. Round-tripping a known non-default code through the matching reader should return the same value.